In the generated DBM classes, FindByPK and FindByPK1 apply the caller's projection before extraWhere. A filter can therefore only name members that the projection keeps. Filtering on an entity column that is not projected fails. extraWhere should be able to name any member of the entity, whatever projection is requested, and it should behave the same in every entity class.

Right now FindByPK starts from findByPK(dc, Cd_CN). When a projection is given, it wraps it in Select("new(" + projection + ")") and only then applies Where(extraWhere). The Dynamic LINQ filter is parsed against the anonymous projected type. Any column missing from the projection is unknown to it, and the comments even document this as the rule. FindByPK1 has the same order before it builds the SqlDataReader. The fix is simply to swap the two steps: filter the entity first, then project. That way the filter always sees the full entity, and the projection still decides the output shape. I don't want to push callers to add filter columns to their projections, because that changes the shape they get back.

The comment in FindByPK has to change to describe the new order. The same reorder belongs in the other DBM entity classes, both the object and the reader variants, so they all behave alike. Null projection and null extraWhere still skip their own step. A test should filter on a non-projected column and get the row back. It should also check that a filter on a projected column still works.